The slots prize screen uses bare numbers for ball types. It sizes its ball-count array with a literal 7, loops to 7, and files each ball kind under a hand-picked index from 0 to 6. Nothing ties these to the ball definitions elsewhere in the game. Adding a ball type or reordering the existing ones would quietly misfile prizes or read past the end of the array. The prize logic should follow the same ball-type definitions that the rest of the game uses.

Today SlotsPrize allocates m_amountBalls as new int[7]. It writes _ballNormal through _ballNuclear to indices 0 to 6 by hand. Guided goes to index 5 and three goes to 4, assigned out of textual order, which is easy to misread. The counting loop and GetFirstNumberBall both iterate i < 7. The meaning of each slot is implicit. It only matches the rest of the game if every other file happens to use the same numbering. Pattern treats 1 as ice and 5 as guided, and GameBoard treats 4 as three, which probably agrees with this file, but nothing enforces it.

I'll replace the literals with BallManager's named constants. TOTAL_NUMBER_BALLS will size the array and bound both loops. BALL_NORMAL, BALL_ICE and the rest will index each assignment. The same cleanup runs through the sibling screens (Slots, cScreenUpgrade, Pattern, GameBoard), so everything shares one definition. Behaviour should not change as long as the constants equal the old numbers. A test should check exactly that mapping: each constructor argument lands under its named constant, and the count and first-ball helpers match the old results for sample inputs. I should also confirm that TOTAL_NUMBER_BALLS is 7, and that no other code in this file still indexes with raw numbers.